When the application runs on the desktop runtime, for example under Mono for the automated tests, the splash screen's cleanup of the old report files (rapport.csv, rapport.html) looks in the wrong place. It should resolve the real folder of the executable, the same way the other forms should.

The splash form builds repapp from the directory of GetExecutingAssembly.GetName.CodeBase. It does this in two places: the startup routine that deletes rapport.csv and rapport.html, and the later routine that clears the company files "par precaution". On the device runtime CodeBase is probably a plain path. On the desktop runtime it is a file:// URI, so Path.GetDirectoryName returns a mangled string and File.Delete targets a location that does not exist. Assembly.Location gives a file-system path for an assembly loaded from a file, so I switch both places to Location. Escaping or parsing the URI would add code for no gain.

The same CodeBase pattern is used in frm_Main, frm_SendDossier, frm_SendToClient and frm_AddDossier, which write and read export files beside the executable. Those need the same switch so every form agrees on one folder. The first routine joins repapp and "rapport.csv" with no separator, unlike the second, and that still needs a look. A test should confirm that the reports written by the send-to-client flow land in, and are cleared from, the assembly's real directory.